The product detail page builds its whole layout in C#, but its three item templates (the photo carousel and the "most viewed" and "last viewed" product lists) are hooked up in a roundabout way. They go through private nested loader classes with unclear names and unused fields, and through an internal Xamarin.Forms interface. The class also carries attributes that point at a XAML file and name a XAML build task as the author of its setup method, although the page is written by hand. Please simplify this so the page uses ordinary public Xamarin.Forms API, is easier to read and maintain, and renders exactly as before.

Right now `InitializeComponent` sets each collection's `ItemTemplate` in the same roundabout way. It creates an empty `DataTemplate`. It creates an instance of `_parent_Resources_Create0`, `_parent_Resources_Create1` or `_parent_Resources_Create2`, fills in a `parentValues` array of ancestor elements plus a `root` reference, and then casts the template to `Xamarin.Forms.Internals.IDataTemplate` to set its `LoadTemplate`. The loaders' `LoadDataTemplate` ignores `parentValues` completely. All it does is call `root.CriarTemplateCarrossel().CreateContent()` or `root.CriarTemplateProduto().CreateContent()`. So the page already has methods that build the real templates, and the loader classes only add one more layer around them.

That layer has costs. It relies on an interface in the `Internals` namespace, which is not meant as public API and could change. It builds a fresh `DataTemplate` every time an item view is created, only to call `CreateContent` on it once. It also allocates arrays that nothing reads. `_parent_Resources_Create2` is an empty subclass whose only job is to look different from `_parent_Resources_Create1`. The `XamlFilePathAttribute` and the `GeneratedCodeAttribute` on the class and method describe a XAML origin the page does not have. That misleads anyone who goes looking for a `.xaml` file to edit.

The direct fix is to assign what `CriarTemplateCarrossel()` and `CriarTemplateProduto()` return straight to `ItemTemplate`. Then all three loader classes can go, and so can the two attributes. I could keep the loaders and just drop the unused `parentValues`, but that still leaves the internal-interface cast and the per-item template construction, so it does not remove the real problem. With the `Xamarin.Forms` using already at the top, the base class can simply be written as `ContentPage`.

This depends on something I still need to confirm. The `DataTemplate` that each factory returns must build a new view on every `CreateContent` call, which normally means it is built from a `Func<object>` or a type. If it wraps a single pre-built view instance, sharing one template across all items would reuse that view and break the lists. The current code never depended on that, because it built a fresh template per item. `CriarTemplateProduto()` is called once for `listaProduto` and once for `listaProdutoUsuario`, so the two lists get separate template objects, as they did before. I also want to check the other partial part of the class and the project file. The page should not still expect a XAML-generated `InitializeComponent`, and no `.xaml` item should sit at the path the attribute names.

Beyond that, I need to search the project for any other reference to the `_parent_Resources_Create*` types before deleting them. I expect none, since they are private nested classes. The `SelectionChanged` handlers, the grid placement and the remaining layout code stay as they are.

A test should check several things. After construction, `CarroselProdutos`, `listaProduto` and `listaProdutoUsuario` each have a non-null `ItemTemplate`. Calling `CreateContent` twice on the same template returns two distinct view instances. Binding a sample product to a created view fills in the expected fields. Manually, the carousel and both product lists should render and respond to selection exactly as they did before.